The UltraGrid COM interop wrappers name the OLE standard types (StdFont, StdPicture, OLE_HANDLE, OLE_COLOR, OLE_XPOS_PIXELS and the like) through a namespace called StdType. The standard interop assembly for these types exposes them under the stdole namespace, so the wrappers do not line up with it. The grid's Font, hWnd, hWndEdit and RowConnectorColor members, along with matching members in related interfaces, events and the ActiveX host, should refer to the stdole types and aliases. That lets consumers pass ordinary stdole fonts and pictures and get consistent type-library metadata.

Right now this grid class declares let_Font taking a StdType.StdFont and a Font property of type StdType.StdFont. It tags hWnd and hWndEdit with ComAliasName("StdType.OLE_HANDLE") and RowConnectorColor with ComAliasName("StdType.OLE_COLOR"). Everything else in it is plain primitives, grid enums, or IDispatch objects, so these few members are the only places where the OLE standard types appear.

StdType is the problem. The OLE standard types ship in the stdole interop assembly under the stdole namespace. Code that builds a stdole.StdFont, or any tool that reads the ComAliasName strings, expects stdole. Because the wrappers disagree on the namespace, the Font members can fail to bind against the real interop types. It also leaves the alias metadata naming a type library that does not exist.

I plan to rename the namespace at each use and leave the marshalling exactly as it is. Every one of these members keeps its DispId (-512 for Font, -515 for hWnd, 2123, 2172), the Font members keep MarshalAs(UnmanagedType.Interface), and the aliased members keep their int or uint underlying type. Only the namespace qualifier changes. I considered adding a type alias so that StdType keeps resolving. I decided against it because that would leave two names for one set of types and keep the ComAliasName strings wrong. The alias strings have to say stdole literally, since they are plain metadata and no using directive touches them.

Other files need the same rename, because the members are declared on the interface, on the coclass and in the event sink. That covers the interface declaring let_Font and Font, the appearance interface's let_MouseIcon and let_PictureBackground and its using directive, and let_PreviewWindowIcon in two places. The ActiveX wrapper's Font override also changes: both its ComAliasName and the cast applied to the result of GetIFontFromFont. The mouse event parameters are aliased as OLE_XPOS_PIXELS and OLE_YPOS_PIXELS, and OnKillFocus and OnSetFocus as OLE_HANDLE. Other files also change, and I still need to search the whole project for any remaining StdType reference. A missed reference would probably break the build or leave a stale alias behind.

For tests, I want a check that the solution compiles against the stdole reference with no StdType left anywhere. I would also reflect over the grid interface and class to confirm three things: Font's property type is stdole.StdFont, hWnd, hWndEdit and RowConnectorColor carry the stdole alias strings, and the DispIds are unchanged. At runtime, setting Font through the ActiveX wrapper should still round-trip a System.Drawing.Font.